When rebuilding one of the cached reference lists fails (procedure codes, insurers, form definitions, form fields, pharmacies, wiki, mail and medication lists, conditions, contract procedures and the rest), the cache still records the server's newest checksum id as already handled. Every later refresh then compares equal ids and skips the list, so users keep working with a stale or partly built list until the data on the server changes again. After a failed rebuild, the list should stay marked as out of date, so that a later refresh tries again.

Each InternalRefreshSetX method guards its rebuild by comparing the stored last-seen id, such as RefreshSets.lastVerzekeraarChkSumMaxId, with the current server id, such as VerzekeraarChkSumMaxId. On any exception the catch block calls the public RefreshSetX once more. The existing comment in InternalRefreshSetVoorwaarde says it plainly: the last-seen id "was already updated", so that retry rebuilds only if the checksum moved again. The other methods probably follow the same order. The last-seen id is written early in the try block, before the list is fully built.

That early write is the cause. A failure halfway through leaves the stored id equal to the server id. The retry sees nothing new and does nothing. Every scheduled refresh after that does the same. The cached list stays wrong with no further attempt until some unrelated edit on the server bumps the checksum.

My fix is to remember the last-seen id at the start of each internal method and put it back in the catch block, after the call to RefreshSetX. I could restore it before that call instead, but then the retry would see differing ids and rebuild straight away. If the fault is persistent, that rebuild fails, enters the same catch, and calls RefreshSetX again, which risks unbounded recursion. I could also move the id write to after a successful rebuild, but the write sits at different points across many methods in several files, some using this.RefreshSets and some plain RefreshSets. Capturing and restoring around the existing catch is small and identical everywhere. Restoring after the retry keeps today's single-retry behaviour and still leaves the list marked stale.

Some edge cases need a look. If the retry does rebuild successfully, restoring the old id afterwards costs one extra rebuild on the next refresh. That is acceptable. If RefreshSetX hands the work to another thread, that thread may set the id after my restore or before it. I need to check whether these calls are synchronous. If RefreshSetX itself throws inside the catch, the restore line never runs, so I should check whether that can happen. The Voorwaarde comment must be rewritten, because it describes the old behaviour, and the same wording probably appears in the ContractVerrichting catch. The pattern has to go into every internal refresh method across the data files, including ones I have not touched yet.

A test should make the rebuild of one list throw, for example through a manager that fails on load. It should then assert that the last-seen id afterwards equals its value before the call, not the server id. A second refresh should attempt the rebuild again and, once the fault is removed, set the id to the server value. A successful first refresh must still record the server id and skip the next call when nothing has changed.